Touches on a multimedia thumbnail in the list are not handled by the view holder itself, so a thumbnail does not react to the user's touch as a whole item. Each thumbnail item should respond to touch so the list behaves as users expect.

Today MultimediumThumbnailViewHolder only looks up its image view, play icon and comment text in the constructor and keeps a click event handler. Nothing on the holder observes touches on ItemView, so touch input on a thumbnail has no handling beyond whatever click wiring exists. I want the holder to take touches on the whole item, not just on one child view. The simplest route is for the holder to implement View.IOnTouchListener and register itself on ItemView once, in the constructor. That avoids allocating a new listener on every bind. The OnTouch method the interface requires still needs writing or checking.

Since RecyclerView reuses holders and the listener is set only once, OnTouch must read the current position at touch time, probably from AdapterPosition, and must not use a value captured earlier. It should also skip NoPosition. It probably also has to return false for events it does not consume, so the existing click handling through _clickEventHandler keeps firing. A test should check that touching a recycled item reports the right position and that a plain tap still raises the click event.